The date/time-to-string conversion that turns a value into a compact timestamp at a given precision (day, hour, minute or second, optionally with tenths, hundredths or thousandths) gives different output depending on the machine's current culture. Where the culture's default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year and other fields come out differently. This output is meant to be a fixed, machine-readable form, so the same instant must produce the same string on every system, whatever the user's regional settings.

The formatting method switches on `precision` and, for each case, calls `value.ToString` with a custom pattern such as "yyyyMMdd", "yyyyMMddHH." or "yyyyMMddHHmmss". In the fractional cases it then appends a number worked out from `TimeOfDay.TotalDays`, `TotalHours` or `TotalMinutes`, or from `Millisecond`, padded with "D1", "D2" or "D3". The `default` branch falls back to "yyyyMMddHHmmss". None of the `DateTime.ToString` calls pass a format provider, so they all use the current thread culture.

That is the cause. Custom date patterns are read through the culture's `DateTimeFormatInfo`, and that includes its calendar. Under a culture whose default calendar is Thai Buddhist, "yyyy" gives a year hundreds of years ahead of the Gregorian one. Under a Hijri calendar the year, month and day all change. The pattern looks fixed, but the result is not, so any consumer that expects a Gregorian timestamp, or any later parse in a different culture, will get the wrong date. The "." in the patterns is not one of the culture-sensitive separators in custom date formats, so the calendar is the real problem, not the punctuation.

My fix is to pass `CultureInfo.InvariantCulture` to every `value.ToString` call in the switch: all sixteen precision cases and the `default` case. I considered setting the thread culture around the call, but that has side effects and is easy to leave in a bad state if something throws. I also considered building the string from `value.Year`, `Month` and the other fields with zero padding. That would make me rewrite every branch and would risk small padding mistakes, where adding the provider keeps the existing patterns exactly as they are. The fractional arithmetic and its padding stay unchanged, so the numbers will be the same for Gregorian cultures.

The appended integer parts, such as `(value.Millisecond / 100).ToString("D1")`, still use the current culture. They are always non-negative: `Millisecond` is between 0 and 999, and the fractional-part expressions subtract the truncated total from the total before scaling. So "D" formatting there probably produces plain ASCII digits in any culture. I'll leave them alone for now, but it's worth a look whether the project's analyzers will flag them and want a provider for consistency. `CultureInfo` lives in `System.Globalization`, so I need to check that the file already has that `using` directive, or add it.

I should also check whether the project has a matching parse routine for these timestamps. If it parses with `DateTime.ParseExact` and no provider, it has the same calendar problem in reverse and should get the same treatment, or round-trips across cultures will still break. That is outside this method, so it needs a separate look rather than a guess.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, such as "th-TH" or "ar-SA". It should format a known `DateTime` at several precisions and assert that the output matches the Gregorian string exactly. For example, a date in a known year must start with that four-digit year, with the month and day as expected. It should cover at least `Day`, a fractional day case, `SecondThousandth` and the `default` path. Running the same assertions under "en-US" confirms that output for ordinary cultures has not changed. The test must restore the original culture afterwards so other tests are not affected.